Test method names in the suite start with tracking codes like CUR16_, FIN02_ or STK07_. These codes mean nothing to someone reading a test run, and they go stale when the numbering changes. The names should read as plain descriptions of the behaviour under test, with no code prefix.

In this Geis courier test class, two test methods carry a CUR16_ prefix in front of a readable description: one for the account, shipment, label and status flow, and one for refusing a wrong password while registering nothing. The prefix adds nothing a reader can use. The same pattern appears across the courier, finance, stock, production, reports and ecommerce tests, so I am renaming them all together rather than leaving the names mixed. I drop the code, keep the rest of each name, and capitalise its first word, so the Geis tests become Geis_account_shipment_label_and_status and Geis_refuses_a_wrong_password_and_nothing_is_registered.

The test bodies stay untouched. Only the method names change, so behaviour is the same and no test logic needs checking. One thing does need a look: anything that filters tests by name. Build scripts, CI filters or docs may match on CUR16 or similar prefixes, and those would stop matching. I also check that no two tests in a class end up with the same name once the prefix is gone.